Some tree-node tests build a TreeView and CTreeNodeEx nodes directly on whatever thread the test runner gives them. Other UI tests in the suite already run their WinForms work through the shared Ui helper. When the suite runs under Mono, where another test already has to cope with event reports arriving out of order, creating controls off that UI thread is unreliable. I want these tree-node tests to build and check their controls the same way the other UI tests do, so the suite behaves the same on each runtime. What they check must not change.

Right now the directory test makes a temp folder with "one" and "two" under it. It then creates a TreeView and a CTreeNodeEx for that folder in the test method's own body. It calls ChildNodeSet(false) twice, then checks for exactly two child nodes and that GetDirList returns just the folder. The drive-label test builds a three-level tree: "マイコンピュータ", then "Data (C:)", then "Users". It checks that GetFullPath gives "C:\\Users" and "C:\\", and how ContainsNode behaves. All of it runs on the test runner's worker thread, which is probably not the thread the rest of the UI tests use for their controls. Under Mono's WinForms that mismatch is the likely source of trouble.

The suite already has Ui.Run, and other tests pair it with Ui.PumpUntil. So I will put each test body inside Ui.Run rather than invent a per-test thread or rely on a test-framework attribute. This keeps every test's threading the same. Ui.NewTempDir and the Directory.CreateDirectory calls touch no controls, so they can stay outside the lambda. The asserts move inside with the controls. I still need to confirm that Ui.Run waits for the delegate and passes its exceptions back to the calling thread. If it doesn't, a failed Assert would be lost and the test would pass by mistake.

The assertions stay exactly as they are. The tests should still show three things: calling ChildNodeSet twice gives two children, not duplicates; a drive label like "Data (C:)" becomes a real root path; and ContainsNode is false when a node is checked against itself. The Mono work also touches the ping test, whose 256 rows can come in any order. It should check the set of addresses, not the positions of the first and last rows.